Several internal cast helper classes in App.Views have names that say nothing about what they cast to. Examples are C3a6Cast, C6196Casts, C7e27Cast, and the misleading ElementCaster and EventCaster. Code that calls them, such as view connection switches, is hard to read and easy to get wrong. Each helper and its method should be named after the type it returns, and behaviour should stay exactly the same.

Each of these sealed classes has one static method that does a direct cast from object. C3a6Cast.CastToC3a6 returns RoleAssignment. C6196Casts.AsC6196Type returns NumericSpinner. C7e27Cast.CastToC7e27 returns KitImageControl. ElementCaster.CastToElement returns IconTabItem. EventCaster.CastToEvent returns FormBindings. The names carry hex-like fragments or generic words, so a reader of a connection switch like `OverallStat = C6196Casts.AsC6196Type(target)` has to look up the definition to learn the type. I'll rename each class and method after its target type and keep the existing pattern of each helper. So the class suffixes Cast, Casts and Caster stay as they are, and so do the method prefixes CastTo and As. The bodies stay untouched, so an invalid cast still throws the same way.

The callers have to change with this. That includes the many NumericSpinner stat fields in one view's connection switch, PlayerGrid, RootPage, loadingIndicator, and selectedRoleItem in the role-duty handler. I still need to search the project for any remaining references to the old names, because these helpers are internal and a missed caller would only show up as a build error. No behaviour changes, so building the project is the main check. Opening the affected views and confirming their controls still bind is a good extra check.